When two audio loads are in flight at once, the manager reports that loading has finished as soon as the first one completes or fails, even though the other is still pending. Anything waiting on the loading state can then move on too early. Also, if the same BGM or SE name is requested twice before either load finishes, the second successful completion throws because the name is already registered. The loading state should stay set until every pending load has finished or failed, and a repeated completion for the same name should be harmless.

Today LoadBgm and LoadSe each set is_loading_ to true before calling the audio manager's Load. OnAudioLoadSuccess and OnAudioLoadFailed each set it straight back to false. That is one shared flag for any number of loads, so with two requests outstanding, the first callback clears it while the second is still pending. Separately, OnAudioLoadSuccess always creates a controller and, when it is not null, calls Dictionary.Add with the audio name. The guard in the load methods only checks controller_dic_ when a load starts. So two loads of one key issued before either completes both reach Add, and the second one throws.

I'll keep is_loading_ as the public signal and back it with a count of outstanding loads. Each load start increments loading_count_ next to setting the flag. Each callback, success or failure, decrements the count and sets is_loading_ to whether the count is still above zero. Replacing the flag with a set of pending names would also work, but the callbacks already get audio_name or uri, and a count is enough to answer the only question asked. It also doesn't care about how names map between the load path and the callback name. On success I'll check controller_dic_ before creating anything, so a duplicate completion neither creates a second controller nor throws. Failure still stores nothing, so a later load of that key retries.

The risk is balance. The count stays correct only if the audio manager calls exactly one of the two callbacks for every Load. If some path fires neither, the flag sticks on. That should be checked in the manager. A test should start two loads, complete one, and assert is_loading_ is still true. It should then complete the other and assert it is false. Another test should complete the same name twice and expect one entry and no exception. A failure mixed with a success should also leave the flag cleared only at the end.